The connection's data cache lets callers get the current user, but not the login session itself, and gives no way to look up one working order by its id. Panels and helpers have to reach into the cache's internals instead. The cache should answer both directly, returning nothing when unavailable.

Today this cache class hands out OpenOrdersCache through GetPositions and GetTradeHistory. It hands out the current user through GetUsers and GetCurrentUser, which reads LoginInfo?.CurrentUser. Nothing returns the LoginInfo session as a whole, and nothing finds a single order by id. Callers that need the session or one working order must probably touch the fields directly. I plan to add a FindOrder(orderId) that delegates to OpenOrdersCache?.FindOrder and returns an OrderTypes.ProtectiveOrder. I will also add two accessors that return LoginInfo as OrderTypes.LoginSession. There are two names, GetCurrentSession and GetLoginInfo, because dependent code probably asks for the session under both.

These stay thin wrappers with null propagation rather than copies of the cache's state. The order cache may not exist yet, and before login LoginInfo is probably null. In both cases the result should simply be null, and nothing should throw. I still need to check that OpenOrdersCache's type really offers a FindOrder that returns that order type. Tests should pin several cases. FindOrder must return null when the order cache is null and when the id is unknown, and must return the cached order when the id matches. Both session accessors must return the very LoginInfo instance, or null before login.